When a folder is dropped or added into the playlist, the code decides whether it is a top-level folder, and builds the path its files go under, by reading the current media path again after the folder has been added. If that value differs from the one handed to the add step, files may land under the wrong or a renamed-away folder path. The top-level decision and the file paths should always follow the parent path the folder was actually added with.

Right now the parent path is worked out inline in the call to _AddFolderToPlaylistTask, where "\" becomes an empty string to select the top-level branch. Afterwards the code reads _FileItems.CurrentMediaPath again, both for the IsNullOrEmpty-or-"\" test and for Path.Combine. So the same rule lives in two places, and the second read happens after a call that may touch shared state. I have not confirmed whether _AddFolderToPlaylistTask or anything it triggers changes CurrentMediaPath, but if it does, the branch picked afterwards no longer matches what the task did. In that case a top-level folder renamed to something like "Rock (2)" might have its files placed under the wrong name.

I will compute the parent path once into a local, pass it to the task, and use that same local for the empty check and the combine. The "\" case is already folded into the empty string, so the check only needs IsNullOrEmpty. For an unchanged path the behaviour stays the same. A test should add a folder at the disc root where the name clashes, and check that its files use the renamed MediaPath. A second test should add a nested folder and check that the combined path ends with a separator.